Several dialog forms (the column-management dialogs, the add/edit dialogs, and the Quitter/Annuler buttons on list forms) dispose themselves before closing. Their close handling, including FormClosing and FormClosed, should run on a live form before anything is released, so shutdown is orderly and predictable across the app.

In this form, both the OK handler (after writing gTablFichier to config.cfg through WriteFile) and btnAnnuler_Click call Me.Dispose() and then Me.Close(). Disposing first tears the form and its controls down, so the later Close acts on an already-disposed object. Any FormClosing or FormClosed logic is probably bypassed or runs against released state. The fix is to reverse the order: Close first, then Dispose.

I considered dropping Dispose, since Close on a modeless form already disposes it. But I can't be sure how each dialog is shown. A modal ShowDialog form is not disposed by Close, so keeping Dispose after Close covers both cases. Dispose on an already-disposed form is harmless. The same swap applies to the other dialogs and Quitter buttons that use this pattern. A check should confirm that Annuler still writes nothing, and that OK still saves config.cfg before the form closes without error.